The library has to build cleanly so that the new example host and the settings tests can compile against it and run. The Amazon and Yahoo cover lookups still describe their query method as GET. That no longer matches the name the query method options use for plain URL queries, where all parameters travel in the query string. Both lookups should refer to that method by its current name. Their URLs, keys, namespaces, XPath selections and image property mappings should stay exactly as they are, so cover searching keeps working the same way.

HandleAmazon and HandleYahoo each build a SearchProvider from a display name, a QueryMethod, a URL template with %id%, %artist%, %album% and, for Amazon, %time% placeholders, a placeholder key, an XMLNamespaceInfo, an XPath to the result nodes and an ImagePropertiesSet. Both pass QueryMethod.GET. The rest of each function works on that provider. Amazon builds an HMAC signature, and Yahoo turns spaces into "+" and leaves the names otherwise unencoded. None of that depends on the name of the enum member, only on the request being a plain URL fetch.

The need is a naming mismatch. The query method is meant to say "everything goes in the URL and the XML answer is read back", and I am calling that REST. GET is also awkward in VB because Get is a keyword, so declaring an enum member with that name needs brackets. I still need to check that QueryMethod has a REST member with the same meaning GET had, and that whatever reads SearchProvider's method branches on REST the same way it did on GET. I could keep GET and add REST as an alias with the same value, but that leaves two names for one behaviour. Renaming at the two call sites keeps one name, so that is what I do.

The edge case is anything else in the project that still says QueryMethod.GET: other providers, a settings loader that stores the method as text, or a Select Case on the method. Text saved as "GET" would no longer parse under the new name. That probably does not apply here, since the providers are built in code with fixed arguments, but I should search for it. Beyond the enum member, every argument stays exactly as it is, including the Amazon namespace date and the Yahoo results=5 limit.

For tests, the new host docks the control and loads and saves its settings, and the settings tests need the library to compile, the saved settings to load back, the settings panel to toggle and emptied boxes to return to their defaults. A useful extra check would build each provider and confirm its method is REST and its URL template is unchanged. That check should not reach the network, because the keys are placeholders.